The method that builds reference planes and the extruded solid for this family type is hard to read because several local names don't match what they hold. The view used to host every new reference plane has a name that says nothing about it being a view. The points used to rebuild the plane named "Back" are called "front…", which contradicts the comment and the plane's name. The value returned by the solid-creation step is called something that doesn't describe it. There is also an oddly parenthesised XYZ offset. I want these cleaned up so the code reads correctly, with no change in behaviour.

Right now the reference-plane setup looks up the "Lower Ref. Level" ViewPlan and stores it in a local called lowRefLevelCmw. It passes that local to every NewReferencePlane call: Center (Front/Back), Center (Left/Right), Back, OffsetH, Left, Right and OffsetV. What "Cmw" stands for is unclear. The variable is only ever the view that hosts the new planes, so I'll call it lowRefLevelView. That makes each creation call show plainly which view the plane is drawn in.

The worst naming problem is in the Back block. The comment says the plane named Back is rebuilt at ymax, the far side of depth h. The points are built from backReferencePlane's own ends with Y set to ymax, and the new plane gets the name "Back". Yet the two points are called frontBubble and frontFree. Anyone reading quickly would think the code is placing the front plane at ymax, which is the opposite of the truth. Renaming them backBubble and backFree makes the names agree with the comment, the source plane and the assigned name. Before doing this I need to check that no other local in that method is already called backBubble or backFree. The nearby names are backEndBubble and backEndFree, which are used for OffsetH and reassigned later, so there is no clash. The Left and Right blocks keep their leftBubble/rightBubble pattern. After the change, Back will follow the same pattern.

In the top-level build sequence, the result of CreateSolid(section) is stored as solidTr and then passed to AddAlignments. The "Tr" suffix hints at a transaction or transform. But CreateSolid ends by moving pBox and returning it, and AddAlignments wants the solid element itself. I'll call it extrusion. I'm not changing the method names, so callers and the documented ordering stay the same. The comment that AddDimensions depends on OffsetH and OffsetV from AddReferencePlanes still holds, because the order of calls stays the same.

Inside CreateSolid, the translation vector is written as new XYZ((0), …,(0)). The extra parentheses and uneven spacing hide the fact that only Y changes. I'll write it as plain 0 for X and Z. The Y term, pts.Min(p => p.Y) - ConvertValue(minBBy, 0), stays exactly as it is, and so does the MoveElement call. This matches the comment that only Y moves and that X and the extrusion height stay as sketched.

I considered going further, for example pulling the repeated delete-then-recreate pattern into a helper. But that would change the structure, and the method's ordering is delicate: planes must be deleted before being recreated so that name lookups find only the new plane. A pure rename keeps that risk at zero. All the renamed identifiers are locals, so nothing outside the methods that declare them needs to change.

For verification, the behaviour has to be identical. Generating a family should produce reference planes with the same names at the same coordinates, all hosted in the Lower Ref. Level view. The Back plane should be at ymax, and the extrusion should be offset by the same Y amount. A regression check could compare the plane positions and the moved solid's bounding box against output from before the cleanup. The main thing to catch is any renamed usage I missed, which the compiler will flag.